The MyPage tests cover little. The option menu test only prints the dialog and checks nothing. There are no tests for the status popup, the second MyPage tutorial, the ending page, the review prompt, the login bonus badge, the header, the info button, the story button, prologue replay, serial codes, invite and support, or character reset.

The ending page also passes the wrong happy/normal type to its end manager, so a finished route shows the wrong ending variant. That ending should be fixed.

Each of these MyPage behaviours should have a test that fails when it breaks, including states that only show after server-side progress.

Today the local ToMyPage helper boots a player by hand. It waits, registers, downloads the resource master and all user data, sets partner 1 and clears the tutorial. It then writes the registration and prologue flags into CHash, changes scene to _Init and polls until the scene reads "02_MyPage". Its comment already says this is a stopgap until TestGame.ToMyPage exists. I want that shared entry point to do the boot, so the MyPage tests stop copying it. Only the MYPAGE_TUTORIAL_1 flag stays local.

Most of the new tests need a MyPage state that has to exist before the scene is built. Examples are story progress set through CDebug.SetStoryProgress, added jewels, or a tutorial flag. MyPageScene probably reads user data when it enters, so doing this setup after arrival has no effect. I give ToMyPage an optional setup action. After the action runs, the helper downloads all user data again and changes scene to _MyPage once more. Waiting on the scene name alone would not work, because it is already "02_MyPage" before the reload. So I keep the old MyPageScene instance and wait for a different one to appear as well as the name. A small Call helper asserts a bool server callback, which keeps the setup lambdas short.

The ending test exposes a real bug in MyPageScene. It passes number - 1 to MyPageEndManager.SetUI. The comment beside that call says endtype 1 is happy and 0 is normal, but the same comment says the manager treats any value above zero as the normal ending. Those two statements contradict each other. The value should come from eEndType, as (int)eEndType.happy - number, and the comment should match how the manager reads it. The test forces the route to its end with progress 30 and first checks that getEndingStory returns episode 110009801. It then pins that EndPage appears without NormalPage, along with the still id 2610002, the congratulations sprite, and the exact ending child and sprite in the hierarchy.

The test that walks the global menu to every scene waits for a new MyPageScene on every entry. That wait only means something when the target is 02_MyPage, so I limit it to that case. The option test gets real assertions instead of a Console.WriteLine:
- the initial slider values, including SeSlider [slider 1];
- dragging SE down to 0.5 and graphic quality to 0;
- toggling vibration off;
- confirming with OK and reading the option back from the server.
The server read should show se_volume 0.5, vibration false and bgm_volume unchanged at 1.

The remaining tests check one behaviour each. The status popup shows "(Chapter2 2/5 )" at progress 7. Tutorial 2 starts after chapter one and steps through its pages, including the status popup. MYPAGE_TUTORIAL_2 must only be written once the tutorial ends. Returning from the end-of-chapter story result opens the review popup, and its toggle persists USER_REVIEW_FLAG as "1" when the popup closes. Further tests cover:
- the login bonus shown as a present count of 1;
- 30 plus 12 jewels shown as 42 stones;
- the header icon opening the closet;
- a single name plate on the info button;
- the story and prologue routes into 04_Story;
- a serial code granting exactly two "スタートダッシュ" presents;
- the invite and support popups;
- ResetCharacter setting story_progress back to 0 on the server.

Some of these depend on the test server, such as knowing the WELCOME2024 serial and handing out a login bonus present. Those server pieces still need a look alongside this work. Tap and Scene waits of a second or more should absorb UI animations. The review test caps its story taps at six so it cannot loop forever.